The print tests do not cover the pharmacy distribution slip for a distribution entered by hand through the form grid. A test is needed that types two articles with their quantities into a new distribution and prints the slip. It should check that each line shows the quantity, the unit price, the article price and the line total, and that the grand total appears. The same total should also appear in the distribution journal printed for today.

The existing pharmacy print tests, such as JournalDesAchatsPharmacie, build their data through a Pharmacie helper and only check the printed journals. Nothing drives a distribution the way a user does: open the distribution panel, start a new one, type article names and quantities into FlexDist, then print. That path is where the unit price and line total get filled in from ArticlePH, so an error in those cells or in the grand total would go unnoticed. I insert two articles with a random suffix so each run has its own rows: gloves at 120 and masks at 350. I enter 3 gloves and 1 mask. I then check the slip for "3 … 120,00 … 120,00 … 360,00", for "1 … 350,00 … 350,00 … 350,00", and for the total 710,00. Last, I set TxtJrl0 and TxtJrl1 to today and confirm that MenuJrlPrintDist also shows 710,00.

Typing into the grid needs the same steps the business tests use: set Row and Col, write TextMatrix, then fire AfterEdit. That helper is a private Saisir in BusinessTests. Rather than copy it, I move it into the shared Fiches module so both test classes use one version, and I remove the private copy. Each loop pass writes to the last row, FlexDist.Rows - 1, in the way a user fills the next empty line. This assumes the form adds a new empty row after each entry, which I should confirm in the handler. The regex patterns allow any run of spaces between columns, so column width does not break the match. The journal check holds only because the distribution is dated today.